The launcher UI tests for the folder picker and save upload dialogs check only view-model state, never what the dialog actually displays. A broken binding would slip through with the view model correct and the user seeing the wrong or an empty path. The tests should confirm the visible path.

In the folder test, after picking a game folder, I press PositiveButton without checking what the GamePathDialog shows. When I reopen the dialog, I wait on shown.ViewModel.SelectedFolder == game. That only confirms the view model was restored from settings. It says nothing about whether the user sees that path. The save upload test has the same gap: it sets SelectedFile on the UploadSaveFileDialog view model, refreshes, and confirms. I want one shared assertion on the rendered path, so I'm adding a ShowsPath helper to CoopPage next to the existing Press helper. It takes the dialog and the expected path.

Both dialogs need the check before the confirm button is pressed, so the tests pin down what the user saw at the moment they accepted. For the reopened dialog, I replace the view-model wait with a wait on ShowsPath. Loading from settings is probably asynchronous, so an immediate Assert could race. Right after a pick, an Assert.True is fine because I set the value myself just before.